Two model-loading helpers in NetworkResources store a bundle lookup in a local variable only to return it on the next line. This is part of a wider cleanup of redundant code across the UI scripts. The aim is leaner, easier-to-read code with exactly the same behaviour.

Both helpers log the model id with Debug.Log. They then call Load on their bundle, ModelBundle in one and UIBundle in the other, with typeof(GameObject). They cast the result with "as GameObject", put it in a local named model, and return that local. The temporary serves no purpose. It is neither checked nor changed. I'll return the cast expression directly in both places. The "as" cast stays, so a missing asset or a non-GameObject result still comes back as null rather than throwing. The log line stays too.

This matches the rest of the cleanup. That work renames vague locals, drops redundant (GameObject) casts on NGUITools.AddChild, and removes pointless ToString calls, all without changing behaviour. No callers need to change, because the signatures stay the same. A test should confirm that each helper still returns the loaded GameObject for a known id and null for an unknown one.